When a view's label ends with the extension, the extension should be stripped from the end only. Right now everything from the first dot onward is dropped, so "a.b.xml" becomes "a" instead of "a.b". Separately, views that are equal by Equals can produce different hash codes, which breaks dictionaries and hash sets.

The label trimming checks `_label.EndsWith(Extension)` and then cuts at `_label.IndexOf(Extension[0])`. That is the first occurrence of the extension's first character, probably the '.', rather than the start of the suffix. So any label with an inner dot loses more than the extension. Since `EndsWith` has already confirmed the suffix, I can take `Substring(0, _label.Length - Extension.Length)`. That strips exactly the extension and never goes out of range. A label that is only the extension becomes empty. I should check whether anything downstream treats an empty label specially.

`GetHashCode` returns `base.GetHashCode()`, a reference hash, while the doc comment says Equals compares by value. I'll hash `Name`, which the new comment says Equals compares, and return 0 when it is null. This is only correct if Equals really uses `Name`, or `Name` plus other fields. I still need to confirm that in Equals. Hashing the whole label, or combining more fields, would risk putting equal views in different buckets.

Tests should cover "a.b.xml" becoming "a.b" and a plain "a.xml" becoming "a". They should also check that two views equal by Equals share a hash code, including when `Name` is null.